The localized lookup services for roles, industries, space types and renewal strategies each repeat the same code: fetch the rows for the current user's locale, then map them to DTOs. Their caching wrappers also take the user context only to build locale-keyed cache keys. I want this duplication gone so each lookup stays small, while behaviour and cache keys stay as they are.

Today RoleService, IndustryService and SpaceTypeService each hold a locale repository and an IUserContext<int>. Each calls GetByLocaleAsync(_userContext.User.LocaleId) and projects to a DTO with an Id and a Name. RenewalStrategyService probably follows the same pattern. The cached wrappers, such as CachedRoleService, also inject IUserContext<int>, but only to read User.LocaleId for keys like "roles:{locale}" and "role:{locale}:{id}". I am moving the fetch-and-map logic into a generic LocalizedLookupService<TDto> base class. It will expose GetAsync() and a LocaleId property. Then the cached wrappers can read _roleService.LocaleId and drop their own user context dependency. That means one source of locale per request, where today the wrapper and the inner service each resolve it.

The key format has to stay byte-for-byte the same, so existing cache entries and the "Role" invalidation group keep working. GetLocalizedRoleAsync must still throw NotFoundException for an unknown id. The constructor signatures change, so the DI registrations for the cached services need a check. I also still need to confirm how the base class maps each repository's entity ids (RoleId, IndustryId, SpaceTypeId). Tests should pin down the cache keys per locale, the DTO mapping, and the not-found case.